In GetOverlapServiceRange, the policy and NAT service ranges are stored in variables whose names say the opposite of what they hold, and a comment excuses this. It is confusing to read and fragile if the overlap logic ever cares about argument order. The names should match their contents.

Today GetOverlapServiceRange parses strNatServ into listPolicyServRange and strPolicyServ into listNatServRange. It then passes them to TuningUtil.GetListServiceOverlap, policy-named first. A comment admits the swap and argues that because the overlap is symmetric the result does not change. That may hold for the set of overlapping values. But the comment is doing the work the names should do. If GetListServiceOverlap ever depends on order, for example taking protocol or formatting from its first argument, the mislabelling becomes a hidden bug. I need to check whether it does.

My plan is to parse each string into the variable whose name matches its source and to drop the comment. I keep the call order of GetListServiceOverlap as it is now, so the NAT range is passed first. That means the function receives exactly the same arguments in the same order as before, and behaviour cannot change. A test should pin down that the returned overlap strings for a known policy/NAT service pair are the same as they are now.